Two local names in the turret hazard script are misleading. One holds the parent's scale but is called a position. The other holds the real playback time of the attack animation but is called a clip. Rename them so the code says what it does, and keep behaviour unchanged.

In BTurretHazard, when the turret sits left of the main camera, the code copies transform.parent.localScale into a variable named scalePos. It then forces the x component negative with Mathf.Abs(...) * -1 and writes the result back. The value is a scale, not a position, so I'll call it parentScale. Further down, the code divides Utilities.GetTimeForClip(spineAnim, "Attack") by entry.timeScale and stores it in a var named clip before passing it to WaitForSeconds. The comment already explains that this is the real playback time, so playbackTime matches both the comment and what the value is.

These are purely local renames. The flip logic, the division by timeScale and the waitForShootEnd assignment stay exactly as they are. Nothing outside the method depends on these names, so no other code needs updating. Because behaviour is identical, no new test is needed. At most, existing turret behaviour should still show the flip on the left side and the cooldown timing after the attack.